When the editor closes while the last upload has failed, the session never finishes. The user can retry the upload and the retry succeeds, but the file on the server stays locked and the session never reaches Uploaded. The lock should be released and the session marked done once a retry succeeds after the editor has closed. Until then, other people cannot edit the file.

Right now `EditorClosed` runs a non-forced `Upload`. If the session then needs recovery or is dirty, it returns null and does nothing more. Only on a clean upload does it call `TryUnlock`, set the status to Uploaded, clear `LockId` and `Token`, and save. `RetryUpload` only force-uploads and throws on failure. So after a failed upload at close time, a later successful retry leaves the lock held and the session stuck short of Uploaded. The engine has no memory that the editor already closed.

I'll record that fact on the state with a new `EditorClosed` flag on `SessionState`, so it can be persisted. `EditorClosed` sets the flag before it uploads. The finishing steps move into a private `Finish` helper that both `EditorClosed` and `RetryUpload` call. `RetryUpload` calls it only when the flag is set, so a retry during editing still leaves the lock alone. A failed retry still throws before it reaches `Finish`.

The test should make the upload fail by removing the ticket, then close the editor and check that the lock is still held. It should then restore the ticket and retry, and check three things: the content is v2, the server lock is gone, and the state shows Uploaded with null `LockId` and `Token`.